The TTAB resource wrapper in the TS2 types has three faults. IsNew reports the opposite of its meaning, so loaded resources look new and fresh ones look loaded. Any Save overload re-encodes from the fields, which wipes out bytes a caller set directly through RawData. The written header entry count can also disagree with the entries actually saved. Each of these can produce corrupt or surprising packages, so all three need fixing.

IsNew currently returns isLoaded as is and assigns it as is. A resource read from a package therefore says it is new, which is backwards. I invert both directions so the getter returns !isLoaded and the setter stores !value. That keeps the single backing field instead of adding a second one that could drift out of step. Each of the three Save overloads (filename, stream, and the byte-array return) calls Encode unconditionally. Encode rebuilds rawData from the parsed fields, so anything a caller pushed in through RawData is silently discarded. The class already keeps a newRawData flag, so I guard Encode with it in all three overloads and leave the OnSaved and suppressSaveEvent sequence exactly as it is. I still need to check where newRawData gets cleared, probably on load or after encoding. If it is never reset, later field edits would stop being encoded.

Inside Encode, the header is written with whatever NumEntries it was loaded with. After entries are added or removed, that count goes stale. I set NumEntries from m_ttabEntries.Count just before m_ttabHeader.Save. Tests should cover four things: IsNew is false after a load and true for a fresh instance; bytes set via RawData survive each Save overload unchanged; saved output after adding an entry reports the new count; and a load–save round trip with no edits is byte-identical.